Several parameter names in the Vault service wrapper interface don't match what the methods take. The custom-entity lookups call their argument a custom entity definition id, but they fetch custom entities by their own ids. RenameFile and TryRenameFile call it a file id where a file master id is meant. These names invite callers to pass the wrong kind of id. The names should describe what is actually expected.

In the Common.Vault interface, GetCustomEntitiesByIds, TryGetCustomEntitiesByIds, GetCustomEntityById and TryGetCustomEntityById all take parameters named custEntDefId(s). The implementation hands those values straight to the custom entity service's GetCustomEntitiesByIds, so they are entity ids, not definition ids. The name is simply wrong and could lead someone to pass a definition id. I'm renaming them to custEntId(s). RenameFile and TryRenameFile name their second argument fileId. Earlier in the interface, UndoCheckoutFile already uses fileMasterId, so for consistency I'm calling it fileMasterId. I'm assuming from that convention that a master id is what rename expects. I should confirm it against the RenameFile body before committing.

This is a naming change only. Types and order stay the same, so callers keep compiling unless they pass these arguments by name. I need to search for named-argument call sites and update them. The implementing class has to be renamed in step so the two match, including the lambda in TryRenameFile and the ConvertFunc calls. The XML doc above the rename methods still mentions "the file id", which is worth adjusting. No behaviour changes, so existing tests should pass unchanged. Any test that names these arguments needs its argument names updated.